Turning sound off in the settings screen silences the main audio, but rail and water sounds keep playing. The sound toggle should mute and unmute every game sound together, so that "NO" really means silence. The settings test should confirm this.

Right now OnClickSoundButton flips AudioManager.instance.mute and copies that value onto the AudioManager's own AudioSource, then updates the label and the "config_sound" pref. RailSoundManager and WaterSoundManager each carry their own AudioSource, and nothing touches them, so they play on when sound is off. The fix is to set both of their AudioSource.mute flags from AudioManager.instance.mute in the same handler. I'll use the one stored flag as the source of truth rather than toggle each source on its own, because separate toggles could drift apart if a source's state were ever changed somewhere else.

I also need to check whether those managers restore the muted state from the saved preference at startup. That is probably handled elsewhere and is worth a look. In WindowTests I'll group the three managers as MonoBehaviours and assert that every AudioSource is muted after the first click and unmuted after the second. The existing checks on audio.mute, the label and the pref stay as they are.